If a handler subscribed to IAPManager's PurchaseSucceeded throws, the purchase should still be confirmed with the store, and the next purchase should still work. A fault in a listener should not cost the player what they paid for or lock up later purchases.

Once the server accepts a receipt, IAPManager probably raises PurchaseSucceeded before it confirms the transaction with the store and clears its in-progress state. If a subscriber throws there, the exception probably unwinds past both steps. The paid product is then never confirmed, and the manager may still think a purchase is pending, so it refuses or stalls the next one. I want confirmation and the reset of the pending state to happen whatever the listeners do. One option is to confirm before raising the event. Another is to wrap the invocation so each listener's exception is caught and logged. Guarding only one call site would leave the same gap in other paths that raise the event, and those still need a look.

The test buys Team with a throwing listener attached and then detaches it. It then buys Track and asserts that StandInStore.Confirmed equals Team followed by Track. That pins down that the first purchase is confirmed despite the throw, and that the manager accepts a second purchase afterwards, in order.